On the sketch page, the drawing canvas never shows the background that gets set on it later, such as the picture of the widget the sketch is for, so users draw on a blank surface. The canvas also has to work against the colour picker's current interface when picking and reporting stroke colours. Users should see their picture behind the ink.

Right now DrawBackgroundChanged is an empty callback. A DrawBackground assigned after construction never reaches the inner ink canvas, drawCanvas, and the wrapper code now pushes the sketch's picture through DrawBackground. In the callback I cast the sender to DrawCanvas and, when drawCanvas already exists, set its Background to the new brush. The null guard matters because the property can change before the template has produced drawCanvas. I still need to check that UpdateCanvas or the template hookup applies the current DrawBackground once drawCanvas appears. Otherwise a value set early is lost.

The colour picker's API has moved on. It now raises ColorChanged instead of SelectedColorChanged, takes its starting colour through Show(title, selected) instead of a SelectedColor setter, and puts the colour on the event args as Color, not NewColor. I update the subscription, PickColor and SelectedColorChanged to match. StrokeColor still gets set, the event is still forwarded, and the picker is still cleared. A test should check two things: that setting DrawBackground after load changes the ink canvas background, and that a colour from the picker ends up in StrokeColor and raises StrokeColorChanged.